The AI gender lookup in the avatar loader checks its upper bound against a hard-coded 13, so adding or removing a gender silently breaks the range check. Tie that bound to the actual gender set, and drop the redundant casts around prefab instantiation so the code stays easy to maintain.

When picking the AI gender, the loader treats a negative index or one at or above 13 as out of range and falls back to Gender.Male. Otherwise it casts the index to Gender. The 13 is a magic number that only matches the enum by coincidence. I'll compare against (int)Gender.Max so the bound follows the enum. I still need to check that Max sits directly after the last real gender and is a count sentinel, not a playable value. The same cleanup applies to the country loop's 43 elsewhere.

The `as GameObject` casts on Instantiate are redundant, because the generic overload already returns the prefab's type. Removing them leaves behaviour unchanged, and the other call sites get the same treatment. A test should check three cases: the last valid index maps to its own gender, an index equal to (int)Gender.Max falls back to Male, and a negative index falls back to Male.